The test for CalculateStrides2 with stride and double-support rows only checks the Y coordinate of the returned foot points. Every synthetic keypoint gets Y equal to its keypoint index, so the test can tell which foot was picked but not which walk row it came from. A foot point taken from the wrong frame would still pass. The test should check each foot point in full: which foot it is and which row it belongs to. That way a mistake in choosing the start or end row of a stride gets caught.

Right now the keypoint builder in CalculateStrides2_finds_stride_and_double_support_rows sets X to 0, Y to the keypoint index i, and Z from the foot heights only for indices 21 and 25. The footPoints assertion compares just the Y values against 25, 21, 25. That confirms right foot, left foot, right foot. Every frame produces the same X and Y values, though, so the test says nothing about which row each point was read from, even though the comment I want on it says the trailing foot is taken at the first and last row and the leading foot at the last.

I'll give the builder a frame argument. X carries the keypoint index and Y carries the frame, taken from the index overload of Walk.Select. Each foot point is then unique in both foot and row, and I can assert whole Point3d values: (25, 0, 0), (21, 8, 0) and (25, 8, 0). Frame 0 is the first walk row and frame 8 the last of the nine. Putting the index on X keeps it visible after the change. Z I expect to be 0 for these points, which probably means the method drops foot points onto the ground plane. Comparing full points pins that down as well, where the Y-only check ignored it. An alternative would be reading each component separately, but comparing Point3d values is shorter and states the intent directly.

The malformed-input part of the test also needs attention. It builds a line with keypoint 33 stripped out by text replacement, and that search string has to match the new encoding, so it becomes X 33, Y 0 for frame 0. If the string doesn't match, the replace silently does nothing, the line keeps all 34 keypoints, and the expected InvalidOperationException may not come. The other assertions depend only on foot heights, not positions, so they should be unaffected.